The parts loader fails when the database holds NULL in a numeric column such as LeadTimeDays, Price, Weight, Discount or Qty. One NULL makes the whole load return nothing, even though these columns have sensible defaults (28 days of lead time, 0 for the rest). Sub-item loading has the same problem with blank or unreadable numbers in Weight, Qty, Price and Discount. Those should simply read as 0. Separately, sub-assembly rows record a different part number than the one they check for duplicates, so the membership list never matches. Loading should survive missing data and keep part numbers consistent.

Today the parts reader guards every numeric column with a check that the reader value is not null. The indexer on a data reader does not hand back a null reference for a NULL column, though. It hands back DBNull.Value. So the 28-day and 0.0 fallbacks never apply. DBNull's ToString gives an empty string, and Convert.ToInt32 or Convert.ToDouble throws on it, which makes the method return null for the whole set. The existing comments describe exactly that trap. MaxQty is the one column that survives, because it also tests for blank text.

For the main parts loader I compare LeadTimeDays, Price, Weight, Discount and Qty against DBNull.Value instead of null. DBNull.Value is a singleton, so a reference comparison is enough. A NULL column then takes its stated default. Any other value still goes through Convert, so malformed text there keeps failing the load. That is deliberate: I am fixing the missing-value case, not loosening validation of the price list. MaxQty keeps its existing guard, since it already handles DBNull through the blank-text test. Whitespace-only text in the other columns is not DBNull, so it still throws. I leave that as it is and rewrite the comments so they describe the new behaviour.

The sub-item reader is different. Those rows feed quantities and prices that only get summed into groups, and a blank or odd entry should count as nothing rather than abort. There I add two small private helpers, one for doubles and one for ints. Each trims the value's text and uses TryParse, returning 0 on any failure. That single path covers DBNull, an empty string and garbage, so I don't need a separate DBNull comparison. I keep the outer null checks as they are. One consequence is worth noting: Qty is parsed as an int, so text like "2.5" now becomes 0 instead of throwing. Parsing stays culture-sensitive, the same as Convert.ToDouble was before, so decimal separators behave the same.

The sub-assembly merge has a plain mismatch. It tests whether SubComponent_PN_List contains SubComponentPN but then adds AX_SubComponentPN. The list therefore records a different key from the one it is queried by, and the membership test can never match on what was recorded. I change the Add to use SubComponentPN so the check and the record agree. The surrounding comment says the list starts empty on a freshly built row, so on its own this may not alter which rows get merged. It does make the recorded part numbers correct for any later use of the list. Callers that read SubComponent_PN_List expecting AX numbers probably need a look.

Nothing outside this class changes. The helpers are private static and sit with the other internal methods, and the method signatures stay the same.

Tests should pin down several behaviours. A part row with NULL LeadTimeDays yields 28. NULL Price, Weight, Discount and Qty yield 0. A non-numeric Price still makes the parts method return null. A sub-item row with NULL, empty or non-numeric Weight, Price, Discount or Qty yields 0 rather than failing. A fractional sub-item Qty yields 0. For sub-assemblies, the list holds SubComponentPN values rather than AX_SubComponentPN values.